In the holes dialog, choosing a different TPI in the pitch combo for an inch thread leaves the "actual diameter" label stale. The label should update whenever the pitch changes, so the user sees the correct real diameter before creating the hole.

The pitch-change handler in dlgHoles works out the pitch by taking 1 / Val(ComboPitch.SelectedItem), rounding it, and writing it to txtPitch.Text. It then moves on to the callout logic. It never refreshes lblDReal, so the actual-diameter label keeps whatever value was computed from the previous pitch. The label depends on the pitch, so the obvious place to refresh it is right after txtPitch is set, inside the same branch, by calling UpdateLabelRealDiameter(). That reuses the existing computation and needs no duplicated math. Because the call sits after the Try/Catch, it still runs when the parse fails.

The existing test in Part024Tests picks inch units, the thread tab and the 0.5 standard size. I'll extend it to select ComboPitch index 1, which is 20 TPI for 13, and assert that lblDReal reads "0.45". Changing the pitch also changes the hole's name, so the expected name becomes "Hole.5x20". The profile point at -127.0 should not change.